The side menu's controls and handlers have misleading names. The tag page's label is still called mLabBtnCreateUserCard, the device page's is mLabBtnCreateConfigerCard, and every entry is wired to mLabBtnPersonalMan_MouseDown. The names should say what each control opens or does, and the UI tests must keep matching them.

Right now the label that opens CardForm is named mLabBtnCreateUserCard, although it opens the tag page that reads UIDs and reads and writes blocks. It creates no user card. The label for DeviceOperForm is mLabBtnCreateConfigerCard. All menu labels share mouse handlers named after a "personal management" entry. Status clearing goes through a parameterless WriteLogcat overload, which needed comments to explain which overload an Action picks. I'm renaming these in MainForm and its designer: the labels become mLabBtnCard and mLabBtnDeviceOper, the shared handler becomes MenuEntry_MouseDown, the clear method becomes ClearLogcat and the timer becomes mStatusTimer. Behaviour stays the same.

The tests look controls up by string through reflection, so a missed name won't fail the build. It will only fail at run time. In this test file, both places that open CardForm need the new label name. That covers the UID/block test and the no-tag failure test. The menu test also has to open the same form types under the new names.